The difficulty and enemy selection menus play their scroll/selection sound through a bare numeric index (82). Nobody reading the code can tell which sound that is, and it breaks silently if the sound list is reordered. The call should refer to the sound by a readable name.

In MenuSelectDifficultyScript, the selection sound plays in two spots. One is after the list container settles and currListObjInCentre is recomputed from its localPosition.x. The other is when a tap on a list object changes which item is centred. Both call SoundManager.PlaySound(82). MenuSelectEnemieScript has the same two calls. The literal 82 carries no meaning on its own. It also probably depends on the order of entries in the sound manager, so any reordering quietly plays the wrong clip.

I am switching these calls to a named entry, SoundNames.NONE_SELECT. I need to confirm that PlaySound accepts that type, either through an overload or a conversion, and that the entry maps to the same clip index 82 used now. Otherwise the audio changes. Behaviour should stay identical: the sound still plays only on the snap and when i != currListObjInCentre. A test can check that selecting a new item plays that sound exactly once, and that re-tapping the already-centred item plays nothing.